The roof soffit data class is full of redundant casts: the new-instance path casts a freshly built BrxRoofSoffitData to object before returning it, and nearly every size() and getAt() call on the layer and subarea collections first casts the collection to BrxArray. These casts add nothing, clutter loops and conditions, and make the code look as if the field types were unclear. The wanted outcome is the same behaviour with the casts gone, so that the layer counting, summing, highlighting and field-writing logic is easier to read and maintain, in step with the cleanup going on in the sibling data and UI classes.

The class repeatedly wraps its layer collections in a BrxArray cast before calling size() or getAt(). This happens in the layer loop near the top of the data retrieval, in the countdown loop that sets the level field to an empty string once per layer, in the isolation fallback that adds the soffit's own ElementId when there are no layers, in the loops that total layer values, in the two conditions that decide whether surface, volume, side area and circumference get written, and in the nested layer and subarea loops. Some loops are already inconsistent: the count uses the cast but the getAt on the next line calls the variable directly. That shows both calls resolve without the cast, so brxQuantity and brxQuantityDataArray are probably already typed as BrxArray or a subclass. I still need to confirm each declaration before relying on that.

The new-instance branch returns new BrxRoofSoffitData() cast to object. Since the method hands back an object or something it converts to, the cast is a no-op upcast. Dropping it does not change which instance is returned or when.

I am taking the casts out instead of, say, adding local BrxArray variables or wrapping the access in a helper. The other summary classes are getting the same treatment: direct calls on CeilingsCompound, RoofsBasic, entryListArray, and on the property grid and property button in the UI dialogs. A plain call is the smallest edit and keeps the code in one style across the module. A helper would add a name for no benefit.

The null handling needs care. The isolation check tests brxQuantity == null before calling size(), and that short-circuit stays exactly as it is. A direct call throws the same NullReferenceException as a cast followed by a call would have, so the places that did not check for null before do not check now either. Removing a cast only changes behaviour if the declared type would bind size() or getAt() to a different member than BrxArray's, for example through a new-hidden method on a derived type. I will look at the declared types to make sure the static types already are BrxArray or inherit these methods without hiding them. The conditions themselves stay as they are. The surface field is still written when flag is false or the layer count is above zero. Volume, side area and circumference are still written only when the count is above zero. The level-field loop still runs once per layer counting down and does nothing with no layers.

Nothing outside this class needs editing for this part, because no signatures change. The matching cleanups in the calculation summary and the UI dialogs are parallel edits, not dependencies. The whole solution has to compile, since that is the real proof the casts were redundant.

A test should pin down behaviour that could only drift if member binding changed. With zero layers, isolation adds the soffit's own element id, and surface is written as 0.0 only for ids below 3000000. With several layers, the level field is set once per layer and the summed surface, volume, side area and circumference equal the layer totals, including subarea aggregation. Requesting kNewInstance still yields a fresh BrxRoofSoffitData.